When a battle drop cannot go into the user's lists because the list of its kind is full, it is parked in the unacquired list. Those parked records are not written the way the unacquired list is read back, so a real drop left there cannot be claimed the way a hand-made gift can: Item, UnacquireItem, the drop, Get should move it into the user's items. The parked record's type and rank should be stored in the same plain form the rest of the game expects, so drops are never stuck or lost.

In GameData, the drop handling (getDrop, by the test's account) has four nearly identical branches that, when a list is full, create a new object in the unacquired bucket. Each one fills in ID, Name, CreateTime and Time, then assigns newObj["Type"] = data.item.type and newObj["Rank"] = data.item.rarity, saves with SaveAndKeep, and adds the origin to the "MyList" cache through KiiCacheSystem.AddItem. Type and Rank are handed over as the item data's own field types, which are probably enums, not plain integers.

That is likely the cause. The existing test that plants a gift by hand already writes (int)Setting.Item.Data[...].item.type, which suggests the reading side and the stored JSON expect a number. An enum boxed into the object's indexer may be serialized as its name, or kept as a boxed enum that a later integer read does not accept. Either way, a record produced by the real drop path looks different from one the unacquired page knows how to handle. I still need to check how KiiWrapperObject's setter treats an enum value, but casting here makes the stored form the same no matter what the setter does.

I could teach the wrapper's setter to convert enums, or make the reader accept names too. But the wrapper is shared by every bucket, and changing it would quietly alter other stored fields. The test already shows the cast as the expected idiom. So I cast at the four call sites in GameData: (int)data.item.type and (int)data.item.rarity. Rank gets the same treatment as Type, since rarity is probably an enum too and would have the same problem, even though the page may not read it yet. The four branches are copies, so all four need the change; fixing only the one the test happens to hit would leave the others wrong. Records already saved with the old form are not migrated by this. That still needs a look if live data exists.

The test should stop faking the record and drive the real path instead. MenuPagesTests.NewUser gains a beforeBattle hook, run just before "tap PlayStart". The unacquired-drop test uses it to set mResource.User.maxAbility to 0, so the tutorial battle's drop (Setting.InitUserData.TutorialItem for Play) lands in the unacquired list.

The test should check three things. First, the ability list is empty and the unacquired list holds that ID. Second, with maxAbility restored, the drop can be opened from UnacquireItem and taken with Get. Third, afterwards the unacquired list is empty and the ability list contains the item's dataID. That ties the stored Type to the claim flow end to end.